The startup and update flow in ApplicationEntry no longer compiles against the current message-box API and project layout. Its retry, confirm and download prompts still pass the button labels under the old parameter names. It also imports namespaces that are gone or unused. The build needs to succeed again, and the prompts must keep showing the same button labels ("重试", "确定", "前往下载", "关闭游戏").

ApplicationEntry calls MsgBoxPanel.GetInst().ShowInfo with named arguments okText and cancelText. This happens when the version file download fails, when a forced-update notice arrives, when the server is under maintenance, and when IP/config downloads fail. The message box now appears to name these parameters confirmBtnName and cancelBtnName. Named arguments bind by name, so every call that uses the old names fails to compile. I'll rename the arguments at each call site rather than add overloads or aliases to MsgBoxPanel. A compatibility shim would keep two spellings of the same thing alive, and the rest of the codebase is being moved to the new names anyway. I'll keep the callbacks and label strings as they are. That covers the retry that re-runs DownloadVersionFile, the one that restarts DownloadIpAndCfg, and the OpenURL-then-HandleExit path. The only thing that changes is which parameter the text binds to. The download-link prompt passes both a confirm and a cancel label, so both names have to change there.

The file also imports Message and Assets.Data. Across the project, stale using directives for namespaces that no longer exist are being dropped, so I'll remove these two as well. I should still check that nothing in the file depends on a type from them. A check here is mostly that the file compiles. It would also help to verify by hand that each prompt shows the expected button text and that the download prompt shows both buttons.